The test helper that scripts the "define multiple operation" dialog is unreliable. Its steps are meant to run in a fixed order: name the operation, edit the input data, add two operations from the tree, map each step, then open the output and error data. Today a later step can fire before the one before it has finished, because a step that opens a message box or dialog is still running while the script moves on. The steps should run strictly one after another. The helper should also confirm that, once mapped, every step and the output and error data are no longer shown as out of date.

Right now Design chains a series of On<DefineMultipleOperationForm> handlers on a UserScript, with handlers for the input data form, MessageMappingDialog and the output and error data forms between them. Every handler for DefineMultipleOperationForm matches on the form type alone. The main form stays open underneath every dialog it launches, so any of those handlers is eligible whenever the script looks for the next thing to do. The final checks only confirm that Process returned true and that script.Failure is null.

The cause is reentrancy. The script's timer keeps ticking inside the nested message loop of any modal message box or dialog. Suppose a DoubleClick on a step opens MessageMappingDialog and blocks inside it. The next tick can then find DefineMultipleOperationForm again and start the following handler, for example the DoubleClick on the second step, before the first action has returned. The run order then depends on timing. A step can run against a half-finished state, or the mapping dialogs can be answered out of step with the actions that opened them.

I could fix this inside UserScript by stopping it from firing while a handler is still on the stack. But that changes behaviour for every other script, and some of them may rely on handlers that open dialogs and have those dialogs handled on the same timer. I'd rather keep the fix in this helper. I'll keep a local counter of how many main-form actions have fully returned, and wrap each such action so it bumps the counter only after it completes. Each later main-form handler then gets a guard that it may run only when the counter equals its position. This relies on the On overload that takes a condition; I still need to check its exact semantics, meaning whether a false condition just defers the handler and does not skip or fail it.

The edge cases come from where the counter stands. The first handler has no guard, because nothing comes before it. The input data handler sits between the first and second main-form actions and needs no guard, since it belongs to a different form type. The MessageMappingDialog and output or error form handlers stay unguarded for the same reason. The last handler, which clicks OK, waits for the sixth return but doesn't need counting itself, because nothing follows it. Counting happens after act(f), so an action that throws never advances the counter. Its followers simply never run, and the existing assertions surface the failure.

While I'm here, the test should pin down the behaviour this script exists to exercise: changing the input data marks dependent parts as out of date, and mapping them clears that. After the run I'll assert that each entry in Steps(designer), plus Controller.OutputData and Controller.ErrorData, has IsDefined true, using the object's Name as the failure message so a failure shows which part stayed stale. I need System for the Func and Action delegates.